In the shop mart item list, items priced in stars are checked against the player's coin balance. The price colour and the buy button are wrong for star items. Also, when the player cannot afford an item, the buy button still shows as enabled. Affordability should use the matching currency, and the button should reflect it.

Today the item info display sets m_btn_buy's sprite from l_check before the price has been evaluated. The price block that follows can set l_check to false when money is short, but by then the button is already drawn. So an unaffordable item still gets "ui2_btn_type_2_0". The comparison also always uses Memory.Instance.User_Money, even when m_shop_DB["price_type"] is "star". That makes star items show red or white based on coins.

I'll choose the balance by price_type: User_Star for "star", User_Money otherwise. I'll also move the sprite choice after the price check so it sees the final l_check. Any currency other than "star" still falls back to coins, which probably needs a look if more currency types exist. The ShopMart info panel has the same ordering and currency bug and needs the same treatment. A test should check a star item with enough stars but no coins, and the reverse, for both the label colour and the button sprite.